Across the classes in the BENMGT namespace, the PropertyChanged redirector methods take a ref String parameter named strIDAsString. The value passed through is the name of the property that changed, not an ID rendered as a string, so the name misleads anyone reading or calling these redirectors. It also does not match what the parameter is used for. Each redirector should name its parameter for what it carries. Behaviour must not change: the same string, still passed by reference, reaches the same delegate under the same null check.

The file has seven nearly identical classes. Each has a PropertyChanged method that takes ref String strIDAsString. If m_PropertyChangedDelegate is not null, the method forwards that reference to it; otherwise it does nothing. The method is a plain pass-through. The only odd thing is the parameter name, which suggests an identifier formatted as a string. Given the method and delegate names, the argument is almost certainly the property name. The old name probably came from a shared template and got copied into every class.

I will rename the parameter to propertyName in all seven redirectors and update the forwarded argument in each body. Renaming only the parameter, and leaving the method or delegate names alone, keeps the signature intact for callers. Parameter names are not part of a method's identity for overload resolution or delegate binding, so any delegate assigned to m_PropertyChangedDelegate keeps working. The ref modifier and the String type stay exactly as they are.

One edge case needs a look. A caller that uses a named argument, strIDAsString: something, would stop compiling after the rename. Those calls are unlikely, but I should search the project for that name before finishing. Any interop or reflection that reads parameter names is also worth checking, though it is probably absent. The delegate type behind m_PropertyChangedDelegate may declare its own parameter under the old name. Renaming it there would be a reasonable follow-up, but the delegate does not need to change for this to compile. All seven copies must be edited the same way so the classes stay uniform.

There is no runtime behaviour to test beyond what already exists. A test could assign a delegate that records the string it receives and overwrites it. It would then call PropertyChanged on one of these classes and confirm that the same name arrives and that the caller sees the overwritten value through the ref. A second check would confirm that with no delegate assigned the call is a no-op and the string is unchanged.